The wake lock taken while scheduled tasks are pending can stay held indefinitely. This happens when a scheduled task's Execute throws, or when scheduling and completion overlap on different threads. The device then never gets to sleep and drains battery. Each scheduled task should reliably give back its hold whether it completes, fails or is canceled.

Right now Init acquires `_wakeLock` when `count` goes from zero and then increments it. Release decrements `count` and releases the lock once it reaches zero or below. Release is called after normal completion and in the cancellation catch. If Execute throws any other exception, control leaves without calling Release, so `count` stays raised and the wake lock is never let go. On top of that, `count--` and `count++` with their zero checks are unsynchronized read-modify-write operations. Init and Release can run on different threads, so an update can be lost, or Acquire and Release can interleave and leave the count out of step with the lock.

I'll add a general exception catch that calls Release and then rethrows. That way callers still see the failure. I'll wrap both the check-and-acquire in Init and the decrement-and-release in Release in a single lock on the instance, so each counter change and its lock call happen together. Interlocked alone wouldn't be enough, because the Acquire/Release call has to stay paired with the count transition. Tests should check that a throwing Execute ends with the lock released and the count back at zero. They should also check that concurrent schedules and completions leave exactly one hold while any task is pending.